Deleting parts with this command also removes any marked supports, but it does so through its own separate code path. That path can behave differently from the window's own delete-support command. Marked supports should be deleted exactly as that command deletes them, as one undoable step in the window's history.

Right now, after `DeleteDirectPartCommand` runs its batch on `SceneState.undoHistory`, it handles supports itself. It walks every model in `AppSettings.LoadedModels`, collects the marked `ChildItem`s into a `SupportBatch` as `ShapeGroupMembership` entries, and executes that on `AppSettings.UndoStack` only if `CanExec()` allows it. This copies what the window's delete support command, `CommandRegistry.EditCommand6`, is meant to do. Any later change to how supports are removed would have to be made in two places, and the two could drift apart.

I'd rather hand the work to `EditCommand6` through `RaiseChanged()` and drop the inline batch. I still need to check that `RaiseChanged` really performs the deletion on the window's undo stack and does not just signal that the command's can-execute state has changed. If it only signals, I have to change that command as well. The old `CanExec` guard kept an empty step off the stack, so `EditCommand6` has to do nothing when no support is marked. A test should pin down two things. Deleting with marked supports removes them in one undo step on `AppSettings.UndoStack`, just as the delete support command does. Deleting with none marked leaves that stack unchanged.